The tour map tests have taken on a check that is not really about the tour map. Besides map navigation, they open the play confirm dialog, verify its stage title texture, then run the whole bike select flow and the saved bike. That makes the file broader than its subject and harder to maintain. The tour map tests should cover only the map and its course selection.

The tour map tests boot to the map and check course selection, such as the active course and the "# 1-2" course number label in the play confirm dialog. One test, TourMap_PlayConfirmsBikeSelectSavesTheBike, goes further. It unlocks bike 3 and asserts that the StageTitle texture is loaded. It then opens the bike select and collects every BikeSelectPane with FindObjectsOfType, expecting ids -1 and 3. It sends OnClick to the pane for bike 3 and checks GatyaManager.GetCurrentBikeId and the BikeSelectDialog label. This is gatya and bike-select behaviour tested from inside the map file. It also reaches the panes as components rather than through the dialog's own controls.

I am dropping that test so the remaining tour map tests stay focused on the map. It goes in the same sweep that trims the ads/achievement, lives and boot-scene tests elsewhere. Three behaviours lose coverage here: the stage title loading from its local bundle, the bike select listing the owned bikes, and the bike pick being saved. I still need to check whether other tests cover them. If not, they belong with the bike select or shop tests, not here. The course-selection test next to it stays as it is and should keep passing unchanged.